When a box is exported to DXF with line merging on, polylines are drawn in the wrong style. Each polyline is split into segments, and the segments are matched against the plane-type exception lines by their position inside the polyline, not by the polyline's place in `Body`. So a polyline that a plane lists (for example an A plane) has some segments merged onto the ordinary solid or dashed layers. Meanwhile, segments of unlisted polylines can pick up another shape's plane style. Every segment of a listed polyline should be drawn in that polyline's plane style. This should hold in both the single-layer and the per-colour export paths.

In the single-layer export, the recursive `toDo` closure walks a list of shapes. For an "L" shape it asks `that.DicExLine.ContainsKey(i)`. If the key is absent and `mergeLine` is on, the line's expression goes into `lineExpSold` or `lineExpDash`. If the key is present, the line is drawn through the plane-type branch (`AddAtypeInDxf` for "A", and so on). With merging on, a "PL" shape is broken up with `PolyToLines()` and the pieces go back into `toDo`. The existing comment already admits the flaw: inside that recursive call, `i` indexes the sub-list, not `Body`. `DicExLine` is keyed by `Body` index, so segment 0 of any polyline is looked up as if it were `Body[0]`, segment 1 as `Body[1]`, and so on.

The per-colour path has the same defect in a different shape. `toDoPoly` handles only the "L" pieces of a split polyline, and it also keys `DicExLine` by its local loop `i`. Its caller in the colour loop already knows which shape it is dealing with, through what is probably the `Body` index variable `index`. That value simply never reaches `toDoPoly`.

The fix I want is to carry the polyline's `Body` index into the routine that handles its segments. One alternative is to flatten polylines into `Body` indices up front or build a separate map from segments to owners. That would touch the description model for what is really a lookup-key problem. Another is to skip the recursion and handle polyline segments inline. That would duplicate the whole plane-type switch. Adding a parameter keeps a single code path. For `toDo`, I give it an extra `plIndex` argument. The top-level call on `Body` passes -1, and a local `bodyIndex` is `i` when `plIndex` is negative and `plIndex` otherwise. All three `DicExLine` uses in the "L" case then read `bodyIndex`, and the "PL" case recurses with its own `i`. For `toDoPoly`, every caller is a polyline, so the lookups can use `plIndex` directly, and the call site passes `index`. I also need to rewrite both comments so they describe the new keying.

Semantically, every segment of a polyline now shares one decision: all of it is merged or all of it follows the polyline's plane style. That matches how an exception entry is defined per `Body` shape. Plain lines at top level behave as before, because with -1 the key is still `i`. The split only recurses from a "PL" shape. If `PolyToLines` ever yielded another polyline, the nested call would pass a sub-list index, but that is probably not possible and I won't design around it. Using -1 as the sentinel is safe because `Body` indices are never negative.

The non-merge branches, `AddInDxf` for unmerged polylines, are untouched. So is the dashed/solid split of merged line expressions.

The test should use a body with one plain line at index 0 and a two-segment polyline at index 1, with an A plane whose content lists shape 1. After generating the DXF with merging, exactly one entity should land on "SolidLayer": the merged plain line. Every entity on "ALayer" should be of the kind the A style produces, which here is a `Spline`. Under the old keying, the polyline's first segment would probably have been merged into the solid layer, so the single-entity assertion is what pins the fix down.